TransportHost always parses incoming web-frame messages with Newtonsoft's default date handling. Date-like strings in a payload therefore turn into DateTime values, and their original text and offset are lost. Callers need a way to choose how incoming date strings are parsed. The existing constructor must keep working as it does now.

Right now the message handler calls JObject.Parse(json). That path uses the reader's default DateParseHandling, which is DateTime. Any ISO-looking string in a subscribe or publish message becomes a DateTime token, so a handler that wants the exact string or a DateTimeOffset gets a converted value. JObject.Parse gives me no place to set this. So I'll build a JsonTextReader over a StringReader, set its DateParseHandling from a field, and call JObject.Load. I'm not changing the global JsonConvert defaults, because that would affect every other serializer in the process.

I'll add an overload constructor that takes Action<string> and a DateParseHandling and chains to the existing constructor. The field defaults to DateTime, so current callers behave the same. Bad JSON still lands in the existing try. One thing I should check is whether the batch-unpacking path parses nested entries again, or only walks the already-loaded tokens. Tests should pin down three cases: with None, a date string comes back unchanged as a string token; with DateTimeOffset, the offset survives; with the default, behaviour is unchanged.